Restoring a file over an existing copy that is longer leaves the old file's tail in place, so the result is corrupted. Writing a non-appending output stream should replace the file's whole contents. The confirmation read-back should also work when writing starts at a non-zero offset.

Right now CreateFileOutputStream opens non-append writes with FileMode.OpenOrCreate. That mode does not truncate. If a restore writes 10 bytes over a 1000-byte file, bytes past the new content survive, and the restored file comes out the wrong length with stale data at the end. Switching to FileMode.Create fixes this: it truncates an existing file and creates a missing one. Append stays FileMode.Append. I am not truncating by hand after OpenOrCreate, because Create already does exactly what a fresh write needs.

The confirm step in the same file has a related bug. It rewinds theInputStream to position 0 before reading confirmLength bytes to compare, but the copied data began at offset. So the check only matches when offset is 0. I'll seek to offset instead. The restore test should put a longer, older a.txt in the target directory first, then assert that the restore overwrites it completely.